The login code stores connection settings in static fields whose names do not match what they hold. The trading front address sits in `LastQuoteText`, the market front address in `AccountId`, the user code in `RequiredStringTwo`, the password in `CurrentUser`, and the selected product list in `FilteredOrderIds`. One caller even needs a comment to explain that the "quote text" is really the trade front. These names invite bugs, such as showing a password where a user name is expected. I want every field named for its contents. Login, folder creation and connection must behave exactly as they do now.

On a selected row, the login form copies the CSV columns "Trade", "Market", "Broker", "User" and "Password" into static fields on IndicatorCalculator. From the user code and broker it builds two per-account folders, PendingNoteC under IniDir and PendingNoteA under a CTP folder at the drive root. It refuses to log in when the user code or password is empty, and it saves a typed password back into the same field. Before connecting, it clears the selected product list. It then asks for a trade connection only if the trade front text has at least 2 characters. The logic is sound. What is wrong is the vocabulary.

Almost all of the confusion comes from the field names. "Trade" goes into LastQuoteText and "Password" goes into CurrentUser. A reader checking `string.IsNullOrEmpty(IndicatorCalculator.CurrentUser)` next to the message "还没有填密码" has to stop and work out that this is the password check. The bridge's ConnectTrade carries a comment saying that LastQuoteText is passed as the trading front address. That comment is a workaround for a bad name, not documentation.

I could add properties with good names that forward to the old fields, or just add more comments. Forwarding properties leave two names for one piece of state, and the misleading ones would stay in use. Comments do not reach every place the field is used. A straight rename of the declarations on IndicatorCalculator, with every reference updated, is cleaner. The new names follow the column each value comes from: TradeFrontAddress, MarketFrontAddress, UserId and LoginPassword. FilteredOrderIds becomes ActiveProductIds, because the bridge fills it with product codes. Its source list, PendingOrderIds, becomes LegalProductIds. The same pass can fix other clearly misnamed fields on that class: ScanStep and ShiftOffset become ScreenWidth and ScreenHeight, and AskPrice2 becomes BidPrice.

Nothing in the flow may change. The folder paths must still be built as broker, underscore, user code, backslash. The empty-string checks and their messages stay put. The length test on the trade front stays `>= 2`. Setting the remember-password checkbox and filling the text box from the stored password must happen under the same condition as before. Because these are static fields, a missed reference fails at compile time rather than silently. Anything that reaches these fields by string name, through reflection or serialized settings, would not be caught that way, so that still needs a check across the project.

The rename touches more than this form. The second login form has the same row-loading and password-saving code. The bridge uses the user code in its first-login log line, fills and logs the product list, and passes the trade front to ConnectTdNative. The declarations themselves also change. Other files that use these fields probably need the same update, and the build will show where.

There is no behavioral test to write for a rename, but a test should pin down what must stay stable. Selecting a row must put the row's Trade, Market, Broker, User and Password values into the matching renamed fields. PendingNoteC and PendingNoteA must equal the paths built from broker and user, exactly as before. Saving a password must update both the CSV row and the stored login password. Login must still stop with the same messages when the user code or password is empty.